Uploaded delivery transactions are not serialised correctly. The single-object properties LDBMaterials, Concentrators and ServiceAudits, and several scalar fields, carry list-style XML attributes that do not fit them. The uploaded XML should match the intended shape, so deliveries can be synchronised reliably, including several processed in one run.

The transaction class exposes LDBMaterials, Concentrators and ServiceAudits as single objects (DeliverLDB, DeliverConcentrator, DeliverQuestionnaire), and its own doc comment says so. Yet each is marked with XmlArrayItemAttribute, which only has meaning on collection members. On a non-list property the XmlSerializer either ignores it or probably rejects the type, depending on how reflection treats it. The intent is a plain child element that is left out when null, so XmlElementAttribute is the right fit. A container or a custom array wrapper would not match these types. The same mistake shows up in related model classes. The sibling transaction class has LDBMaterials and Concentrators. The questionnaire class pairs XmlElement with XmlArrayItem on lists and puts XmlArrayItem on strings such as TypeCode, Comment, TransactionDate and TransactionTime. The LDB and concentrator wrappers have the same mix on their lists. All of these need the same cleanup.

For lists that keep XmlElementAttribute with a name, dropping XmlArrayItem leaves flat repeated elements, which is the current intended output. A test should drive the app through processing two deliveries in one run and synchronising. It should then check that exactly two transaction files are written, each with its own DeliveryNbr and the expected Returns Qty. A null member should simply be omitted from the output.